In the accompany-letter settings view, the bare `Right` used for the write-rights check probably no longer resolves cleanly to the domain rights enum. The check must clearly point at that enum, so the save button and letter fields still follow the user's write right.

Today `ViewReadyAsync` runs `_command.ViewReadyAsync` under the progress bar. It then enables `btnSave`, `memoLetter1` and `memoLetter2` only if `_command.HasWriteRight(Right.SettingsAccompanyLetter)` holds. `Right` comes in through the `Misazo.MeldeVan.Domain.Enums` using. Related views are being adjusted in the same way, which suggests the short name `Right` is now ambiguous or hidden by another type in scope, though I still need to confirm where the clash comes from. The file already uses an alias for `AccompanyLetterEntity`, so a `Right` alias would also work. I am choosing to qualify the name as `Domain.Enums.Right` instead, to match what I am doing in the workers view.

If `Right` is the only thing this file takes from `Domain.Enums`, which seems likely, its using becomes dead and I drop it. The compiler will confirm whether anything else depended on it. The behaviour must not change. A test should pin down that the save button and both memo fields are enabled only when the `SettingsAccompanyLetter` write right is granted, and disabled when it is not.